The dog's chain sound should play only when the dog starts moving from rest or makes a sharp turn. Today it does not follow that rule, so the rattle is missing or repeats where it shouldn't. A regular re-tap along the same heading must stay silent.

The new test sets tiredness to 0.5. It taps a point straight ahead, waits about a second and taps the same point again. After that it expects exactly one "event:/SFX/Dog/Chain" one-shot. Then a tap three units to the side of the dog's current position should raise the count to two. So the rule is that a fresh set-off plays the chain, a re-tap that keeps the heading does not, and a sideways redirect counts as sharp and does.

The movement code probably needs to remember whether the dog was already moving and which way it was heading. It should trigger the chain event only from rest, or when the new direction differs enough from the old one. How "sharp" is measured still needs deciding. A simple angle threshold seems right, but it must treat a roughly 90-degree redirect as sharp and small corrections as not. The test should pin the exact counts, so no extra chain plays when the dog arrives or stops.